Reading a setting through the config helper currently returns nothing. The select call throws away the value it reads, and it also saves and refreshes the config file as if it were a write. Under Mono, that save can drop an appSettings section that was only read. Callers need to get the stored value back, and a read must leave the file untouched.

Right now SelectAppSetting is void and calls ADUSS with MyConfigHandle.select. In that branch ADUSS copies config.AppSettings.Settings[key].Value into tagStr and then breaks out of the switch. Every branch then goes on to the save and refresh, select included. So the value read is lost to the caller, and a plain read writes the file. Under Mono, saving a configuration whose appSettings section was read but not modified drops that section, so a select can wipe out the settings.

The fix is to have the select case return the value straight from the switch, before the save. SelectAppSetting then becomes a string method that returns what ADUSS gives back. I could have kept the break and skipped the save with a flag, but an early return is simpler and the other branches stay as they are. The comment that says every branch saves needs correcting to exclude select. A missing key still throws NullReferenceException, as before. A test should add, update and set a key, then select it and expect each new value. It should also check that an untouched key still reads back correctly after a delete, which proves the section survives.